Lua scripts can reach the painter, the host player, the cooldown icon and the cooldown time text as globals, but they have no handle on the main camera. Scripts need it, probably to move or follow with the camera from Lua.

Right now the startup code pushes a handful of objects into the Lua state one at a time. For each it calls LuaStatic.addGameObject2Lua with the "GameObject" type and then names it with LuaDLL.lua_setglobal: "painter", "host" (found by GameObject.Find("HostPlayer")), "cdIcon" and "cdTime". The camera is never pushed, so a script has no way to reach it. A `mainCamera` variable is used in this code, and I should check that it already holds the camera object before this block runs. If it is null, the Lua global will be empty.

I'll follow the same push-then-setglobal pattern and register it as the global "mainCamera", placed right after "host". A separate lookup API would be more than this needs, and doing it the same way keeps the stack pushes and pops balanced just like the other entries. Nothing else needs to change. A test should check that once startup finishes, a Lua chunk can read mainCamera as a valid GameObject, and that "host" and "cdIcon" still resolve to the right objects.